The WPF user control's code-behind does not compile. Its event handlers, such as the selection-changed handler for TB_jj_y_S, use shared working values for the calculation, and those values have no backing fields in the class. The control needs to build and run again so the calculator can be used.

Today UserControl1 declares only one class-level field, BO1A1_D2, before its event handlers begin. The handlers, starting with TB_jj_y_S_SelectionChanged, probably read and write a larger set of shared values: several Double inputs and results, three String labels, a Boolean flag, an Integer length and a pi constant. Because those names are not declared at class level, the compiler rejects them. I will declare them as class fields next to BO1A1_D2, grouped by type. Pi is initialised from Math.PI so the handlers that use it get a real value. Making the values fields rather than locals is deliberate, because several handlers have to share the same state across events.

The project also needs an Application class, so I will add a minimal stub for that. A test should confirm that the project compiles. It should also check that changing the selection or text in TB_jj_y_S runs without a null or uninitialised-value error.